The controller code that normalises a date filter value fails to build against the current common and service libraries. It still uses the old names for the blank/not-blank filter operators and the invalid-date error code, and it calls GetVariableType without the newly required second argument. It needs to compile again and keep its date-filter behaviour.

When FilterByVariableId is set, the search-params handling converts a culture-formatted FilterByValue to neutral form for date variables. It skips operators that take no value. A conversion failure is wrapped in a HandledException. The APIs underneath have moved. The operator enum members are now IsNull and IsNotNull rather than IsBlank and IsNotBlank. IVariableServices.GetVariableType takes an extra parameter. The error code is now ErrorCode.InvalidDate. The companion controllers are being updated the same way, for example by passing an extra null or false to Get, GetUserLogin and ChangePassword. So I will do the same here and pass null for the new GetVariableType argument. I still need to check what that parameter means and whether null keeps the old lookup.

I am keeping the logic exactly as it is: the same short-circuit order, the same skip for operators that take no value, and the same exception wrapping. A test should pin down three cases. A date variable with a culture date converts to neutral. IsNull and IsNotNull skip conversion even when the value is empty. An unparseable value raises a HandledException with InvalidDate.